ChallengeTests builds its one-move level by hand: a long nested loop that assembles cells, goals and board settings, duplicating the level-building logic that BoardTests already has in its own helper. This makes the two test suites drift and makes ChallengeTests harder to read. The challenge tests should build their board through the same shared setup, with the level they test unchanged.

OneMoveLevel in ChallengeTests currently loops over seven rows and seven columns. For each letter it creates a CellConfig with a normal primary ground item, plus an EntranceItem on row 0, and a MatchItem whose color comes from the letter's index in "RGBPUY" plus one. It then wraps these in a LevelConfig with 2 moves, a RedMatchItem goal of 3, a board width of 7, Green and Yellow match-item chances of 1, and a single main BorderConfig(1, 0). BoardTests has a private Level(moves, rows, goals) helper that takes the same inputs and derives the width from rows[0].Length. The simplest fix is to make that helper internal and call it as BoardTests.Level(2, rows, (GoalType.RedMatchItem, 3)). I prefer this to moving the builder into a new shared class, because it is the smallest change that removes the duplication.

Before relying on it, I still need to check that Level builds the same board: entrance items on the top row, the same color mapping, the same item-creation chances and the same border. If any of these differ, the one-move challenge could stop being solvable in the expected way. The existing challenge tests should pin this down: they should still pass using the shared builder. Once the List<CellConfig> is gone, the System.Collections.Generic using is probably no longer needed in this file, but I'll confirm nothing else in the file uses it.